The password-visibility property on the form view model is misspelled "ViewtMotdePasseValid". The name shows up in bindings and reads badly. It should be spelled "ViewMotdePasseValid" everywhere, and the view's password entry and switch must keep working after the rename.

The view model has a private auto-property, _isViewtMotdePasseValid, acting as the backing store for a public ViewtMotdePasseValid. The setter only assigns when the value differs, but it always calls RaisePropertyChanged with the string "ViewtMotdePasseValid". The constructor sets the property to true. The name has a stray "t". Renaming the C# identifier alone is not enough. The notification string and the view bindings are plain strings, and the compiler will not catch a mismatch: the binding would just go quiet. So the private auto-property, the public property, the constructor assignment, and the RaisePropertyChanged argument all move to ViewMotdePasseValid together. I keep the behaviour the same, including raising the change on every set.

In the form view, the Entry.IsPasswordProperty binding and the SwitchCell OnProperty binding both use the old string. The local SwitchCell variable is also named after it, so those need the same rename. I'll search the project for any other "ViewtMotdePasseValid" strings. A test should check that setting ViewMotdePasseValid raises PropertyChanged with exactly that name, and that toggling the switch flips IsPassword on the entry.